In the IL2CPP interop wrappers for the memory pool and binder types, the out-slot that `il2cpp_runtime_invoke` fills with a native exception has a meaningless name such as `zero` or `value`. Other wrappers also keep unused return variables and redundant casts. Please tidy these call sites so the exception-handling intent is obvious to readers. Runtime behaviour must not change.

Right now `IDespawnableMemoryPool<TValue>.Despawn` declares `IntPtr zero = IntPtr.Zero`, passes it by ref to `il2cpp_runtime_invoke`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The name describes the initial value, not the role. The variable is the slot where the runtime writes a native exception pointer, so I'm renaming it `exception`. Some of the sibling wrappers follow the same pattern with `zero` or `value`. Some of them also assign the invoke result to `intPtr` or `ret` for void calls and constructors and never use it. Others cast a method-info pointer to `(IntPtr)` or pass a null `IntPtr*` through `(void**)` when a plain `null` does the job. I'm cleaning those up in the same pass, and I'm updating the comments that mention `zero` or `value` so they name `exception`.

I considered adding a shared helper to wrap invoke-and-raise. I'm not doing that, because these wrappers should stay shaped like every other generated binding, and a rename carries no behavioural risk. The argument array, the virtual-method lookup and the ordering of the raise call all stay as they are. Where a return value is used, as in `Spawn`, `Alloc` and `WithId`, I keep it. No new test is needed. Existing pool tests should still pass, and it is probably worth checking that a native exception thrown from `Despawn` still surfaces as a managed one.